The bounds checks for valid channel numbers in SetActiveChannelNumber and the channel indexer are hard-coded as 1 and 2. They should use the shared channel-number limits instead, so that the accepted channel range is defined in one place and cannot drift out of sync.

Right now SetActiveChannelNumber accepts newVal only between 1 and 2 inclusive, and the channel accessor returns a channel only when Index is between 1 and 2. Otherwise it gives null. Both checks repeat the same literal range. COBRINORanges already carries CHANNEL_NUMBER_MIN and CHANNEL_NUMBER_MAX, and I'm assuming those hold 1 and 2. I need to confirm that, or the accepted range changes quietly. The indexer also subtracts 1 to reach m_pChannels, so it relies on the minimum staying at 1.

I'll swap both comparisons over to the range constants and keep the inclusive >= and <= form, so that behaviour stays the same. I'm leaving the comments alone because they still describe 1 and 2. Other parts of the class probably hard-code the channel count too, for example wherever m_pChannels is sized, and I should look at those later. Tests should check that 1 and 2 are accepted, and that 0 and 3 are rejected by the setter and return null from the indexer.